The API's behaviour on bad input and database failures is not pinned down by the integration tests. Malformed bodies, such as a string where a number or id belongs, and an insert the database refuses should give a clear client or server error rather than being left to chance. Tests should lock in 400 for bad input, 500 carrying the refusal, and 404 for unknown ids.

The proforma and traspaso tests only cover the happy path today: a valid post returns 201, and the stored detail or listing is then checked. Nothing asserts what happens when a field has the wrong type, such as Total = "x" on a proforma, IdAlmacenOrigen = "x" on a traspaso post, or IdTraspaso = "x" on a put. Nothing asserts what a database refusal turns into either. I want each bad body to yield a 400, not a 500 or a silent default. For the refusal I reuse the existing Refused helper, which probably makes the proforma table reject writes. With it, a structurally valid post with an empty Detalle should come back as 500 with "refused" in the body.

The other suites get the same treatment: 400 on bad parametrosmobil, dosificacion and print bodies; 404 for unknown codes on every product route, not just byId; and a refusal case for productolocal sync. Controllers that don't yet map bad input to 400 or surface database errors will need a look so these assertions hold.